The sample account that the app tests run against is too thin to test much. It has one scheduled payment awaiting authorization, so after the Scheduled test authorizes a payment it cannot tell whether only the ticked item was handled or the whole pending set. The completed list is small too. The sample data should gain one more completed transaction and one more scheduled payment awaiting authorization. The UI tests should then check the new counts. The page dump should also show each page's title, so failures are easier to read.

The Overview test now expects one pending payment, one pending draft and two recently completed transactions. The Completed and Scheduled tabs each say "Displaying 1- 3 of 3". In the Scheduled test, after tapping the empty checkbox, saving and confirming the alert, the app restarts and the test asserts that exactly one check_box_empty.png image is left. With so few rows, that check cannot catch an authorization that touches the wrong item or too many items. I probably need to extend the seed data in the fake backend, which lives outside this test file. I'll add one completed transaction and one scheduled payment that still needs authorization, and leave the drafts as they are.

After that, the Overview should read "2" for pendingPayments and "3" for recentlyCompleted. pendingDrafts stays "1" and the "Authorization Required" label is unchanged. Both list headings become "Displaying 1- 4 of 4". In the Scheduled test I replace Assert.Single with a count of check_box_empty.png images equal to 2. This still uses driver.Views(), so it needs Count from LINQ. The extra completed entry must not make "Internal transfer" visible before the City Credit row is expanded, because the Completed test asserts that it is hidden. I also need to check that the rest of that test still matches the new data.

While I'm in the host, I'll extend Show() so the header line adds ": " and the page title after the page type name, and only when CurrentPage.Title is not empty. That way pages without a title keep their current output.